The sync provider library's source files still import namespaces they do not appear to use, including Google GData phone and e-mail aliases and several other Kies plugin namespaces. I want the imports trimmed to what each file needs, so dependencies are clearer and dead references can be dropped.

This file imports Kies.Plugin.DeviceService and Kies.Plugin.MessageBox, and defines the GTelephone and GEmail aliases over Google.GData.Extensions. As far as I can tell, none of these are used here. The file relies on the device data service, locale resources, Kies.Common.Util, the Outlook interop under both the plain import and the Outlook alias, the CommonTel alias, and Redemption. Those stay. The same cleanup is needed in the sibling provider files, which carry similar stale imports.

The risk in deleting a using is not behavioural. It is name resolution. An unqualified type or extension method might resolve only through one of these namespaces, and then the build would break. Removing an alias that is still referenced would fail the same way. So I rely on the compiler and rebuild the library. A clean build with no new ambiguity errors is the real check. Runtime behaviour should not change, so the existing sync tests should pass unchanged.